Several view controls still wrap Janus GridEX members in explicit casts, such as the selected-items collection when looping over selected students and the named drop-downs when binding lookup lists. These casts are redundant noise. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In this control, both loops over selected students cast this.gridEX.SelectedItems to GridEXSelectedItemCollection before iterating with a GridEXSelectedItem loop variable. They then keep only items whose RowType equals RowType.Record, so group rows are skipped. The other view controls do the same thing with drop-downs, casting gridEX.DropDowns["..."] to GridEXDropDown before calling SetDataBinding. The library's property and indexer probably already return those types, so the casts add nothing. I want the plain member access everywhere.

Dropping the cast leaves the iteration and the RowType filter unchanged, so selection handling stays the same. One thing to confirm is that SelectedItems is typed as GridEXSelectedItemCollection and enumerates GridEXSelectedItem. If it were a looser type, the foreach loop would still compile through its explicit element cast. The drop-down indexer has no such fallback: it must expose SetDataBinding directly. The build is the main check. A quick manual pass should show that acting on selected students still skips group rows and that lookup columns still bind.